The two "need more stars" popups in the test scene are built directly under the Canvas root. In the game they belong to the shop and customize screens. Because of this, whether each popup is active or findable does not depend on whether its screen is open. Tests that open the shop or customize screen, or check what is active after those screens close, therefore see a hierarchy that differs from the game's. Each popup should sit under the screen that uses it and share that screen's visibility.

Right now the scene builder creates ShopNeedMoreStarsPopup and CustomizeNeedMoreStarsPopup with NeedMoreStars at the top of the canvas method, parented to root. It then passes them into Shop and Customize as NeedMoreStarsPopupInCustomizationController arguments. Both screens start inactive (Make is called with false), but the popups sit beside them under root. Toggling the ShopUI or CustomizeUI object has no effect on its popup, and GameObject.Find probably keeps returning the popup even while its screen is hidden. The cause is only where each popup is parented.

The simplest fix is for each screen method to build its own popup. Shop creates ShopNeedMoreStarsPopup under shop, and Customize creates CustomizeNeedMoreStarsPopup under customize, right after the screen object exists. The popup parameter then leaves both signatures. The local named popup keeps its name, so the later wiring inside each method can stay as it is. The other option is to keep building the popups in the canvas method and pass the screen objects in as parents. That would split construction from ownership with no gain, since nothing else in the canvas method uses these popups. The two call sites just drop the argument.

The thing to check is whether anything looks up these popups by name or expects them active while the screen is inactive. It is probably only the shop and customize controllers, which receive them through Set/Add. A test should open the shop, trigger the "need more stars" case, and assert that the popup is active. It should also assert that after leaving the screen the popup is no longer found as active.